A storage slot in the inventory UI that has not yet been tied to any slot data throws a null reference when it is asked whether it can take or accept an item, or when it refreshes its display. Such an unbound slot should simply appear empty and refuse items, so the UI keeps working.

Right now UIStorageSlot reads slot.Locked directly in CanTake, CanAccept and UpdateItem. Nothing checks whether slot has been assigned, so any slot whose data isn't bound yet (or has been cleared) crashes on the first drag check or refresh. The fix I want is to treat a null slot as locked for item transfers, so CanTake and CanAccept return false before reaching base. For UpdateItem, an unbound slot should look empty, so I'll defer to base.UpdateItem and return early. That skips the LockedSprite toggle and everything else below it that touches slot.

I'll need to confirm that base.UpdateItem in UIItemSlot copes when there is no item, and that it shows the slot as empty. The other files changing alongside this probably cover that. I'm not hiding the slot or disabling the GameObject because callers may bind data later. Tests should check that a UIStorageSlot with no slot returns false from both CanTake and CanAccept, and that UpdateItem runs without throwing.